When a tutorial ends, 3D touches stay locked and the level-up window stays suppressed, so the player can't interact normally afterward. When a match-3 tutorial ends, any pending special tutorial should also start, and input and level-up should be restored only once no tutorial is left running.

At the end of a regular tutorial, the code restores Time.timeScale, hides tutorialHud and fires OnTutorialEnded. It never unlocks 3D touches and never clears Game.State.lockLevelUpWindow, so whatever locking happened during the tutorial persists. The match-3 end path has the same gap. It also hides the HUD unconditionally, which is wrong if another tutorial should take over right away. In both paths I'll call TouchLocker.Unlock3DTouches() and set lockLevelUpWindow to false.

In the match-3 path I'll first call SpecialTutorial(true), which probably queues or starts a follow-up tutorial. After that I check currentTutorial. Only if it is still null do I hide the HUD, unlock touches and release the level-up lock. That way a chained tutorial keeps the lock and the HUD. I still need to confirm SpecialTutorial(true) sets currentTutorial synchronously.

A test should cover both cases. After a tutorial ends with nothing following, touches are unlocked and the lock flag is false. After a match-3 tutorial that triggers a special tutorial, both stay locked and the HUD remains active.